In the balance consultation screen, refreshing the secondary filter can fail when no item is current or the current item has no account list loaded yet. It should then do nothing instead of failing, so the screen stays usable before the data is loaded.

MiseAJourFiltreSecondaire captures the selected account, calls Filtrer and CalculerDataTotaux, then calls CurrentItem.Comptes.Refresh() and CurrentItem.RecalculSousTotauxIntermediaire. The comment above the Refresh call admits that it assumes CurrentItem and its Comptes are non-null, which nothing ensures. If the method runs while CurrentItem is null, or before its Comptes are loaded, that dereference throws. The filter change handlers probably fire early, for example during initialisation.

I'll return at the very top of the method when CurrentItem or CurrentItem.Comptes is null. Checking only around the Refresh call would still let the selection capture, Filtrer and the totals run against data that isn't there, and would leave a half-finished state. Exiting early means nothing is filtered until there is a list. Then the stale caveat in the comment can go. A test should call the method with a null CurrentItem, and with a CurrentItem whose Comptes is null, and expect no exception. With a loaded list, filtering and subtotals should behave as before.